Saving a post-dated cheque receipt through Accounts > P.D.Cheque Receipt in the single-entry form does not work. A cheque received from a party has no bank yet, and the save never writes anything for it. So the cheque never shows up on the Cheque Receipt Deposit Slip when the user later picks a bank to deposit it into.

The entry should save as a post-dated line for the party alone. The deposit slip for any bank should then list it, up to the chosen date, with no error dialogs. A test should cover this whole path.

The single-entry save starts by working out whether the entry is a receipt or a payment and which amount applies. It then picks the counter account, myDShCode for receipts and myCShCode for payments, and leaves the routine at once if the amount is not positive, the party code is blank, or that counter code is blank. When it does go on, it writes two lines into the temp voucher table: the party line, and a matching line for the counter account. For a post-dated cheque receipt (meAsPDC is "REC") the bank is not known until the cheque is deposited, so the counter code is probably empty. The blank-code check then ends the save and nothing is recorded.

I don't want to make up a placeholder bank or relax the check for every entry. Either would let ordinary receipts and payments save half an entry whenever the cash or bank account is missing. Instead I'll define a narrow condition: the entry is a PDC receipt and the counter code is blank. Only that case is let past the early exit. In the line loop I'll stop before the second, counter-side line, so only the party's Cr line is written. The bank side is added later, when the cheque is posted from PDCpostForm. A PDC receipt that does carry a counter code still writes both lines. Payments, and non-PDC receipts, still stop when the code is missing.

On the deposit-slip side, PDCpostForm looks up its grid columns as "bankN" and "bankB", both when setting visibility, width and display order and when filling each row. I'll change the grid lookups to "bankn" and "bankb", which is probably how those grid columns are actually named. The data-row reads of row.Item("bankN") and row.Item("bankB") stay as they are, since those come from the query result. I still need to check that the slip's query picks up a single-line PDC entry with the pdc flag set and no partner line. I'll also check that posting later creates the bank side correctly.

The test runs with the single-entry date and remark prompts switched on, because the cheque date and a remark are part of the flow. It restores both settings, and re-enables the main form, in a Finally block. It opens the PDC receipt menu and chooses C for a receipt. It picks a debtor, enters today's date, an amount of 750 and a recognisable remark, then saves.

The test must pin down that exactly one voucher row exists for that remark: the party, book R, cd Cr, debit 0, credit 750, pdc Y, dated today. That shows no counter line slipped in. It then opens the deposit slip for a bank ledger and presses Enter on the up-to date. It asserts that a grid row shows the party with a debit of 750.00 and today's date. It also asserts that no dialogs appeared from opening the deposit slip onward, which catches any column-lookup failure. Finally it closes the slip form and steps pdcIndexPost back.